Some quest steps are met by account or world state alone, with no triggering event. Today the quest code can only be re-checked by passing an event type and payload, so callers with no event must invent placeholder values to re-check progress. A plain, event-free re-check should be supported.

AdvanceQuest walks the definition's steps from progress.Step while there are steps left. Its doc comment already describes a mode where steps are checked for state-based conditions only, and passing the last step sets status 3 and the completion time. But type and payload are required parameters, so every state-only caller has to pass explicit nulls or dummy strings. I want to give both a default of null, matching the optional parameters that already follow them. This is simpler than adding a separate state-only wrapper that would duplicate the step loop.

I still need to confirm the body treats a null type as "no event" and never dereferences type or payload without a check. Positional callers stay valid. ObjectStateObjective's wanted gets the same default for consistency. A test should call AdvanceQuest with no event on a quest whose current step is already satisfied by state and check that the step advances. It should also check that finishing the last step sets status 3 and the completion time.